The feed-file cleanup in the search-engine export reads each line and strips characters using an HTML-oriented helper. That helper is the wrong tool for XML feeds. Lines should be cleaned of characters that are invalid in XML, so feeds load without parse errors. A line counts as changed only when that cleanup actually alters it.

Both the synchronous and the async cleanup loops read the feed file line by line. Each line goes through Quaretix.InShop.Misc.General.ExtendedHtmlUtility.RemoveDisabledChars. The result is compared with the original, and isChange is set when they differ. That helper is tied to HTML concerns, not to what an XML parser rejects. I want both loops to call the XML-specific helper, StringUtils.RemoveInvalidXmlChars, in the same namespace. The CompareTo check and the isChange flag then keep the same meaning. Switching in both places keeps the two code paths consistent. I'm not writing a new local filter, because the shared utility belongs in Misc.General.

This file also uses BusinessConfig, so I'm adding an alias for Quaretix.InShop.BusinessLayer.BusinessConfig. That avoids ambiguity with another type of the same name, as a sibling search-engine file also does. I still need to confirm that RemoveInvalidXmlChars handles the lines ReadLine returns, including empty ones. A test should feed in a line with a control character such as 0x01 and check that it is stripped and isChange is set. A clean line, including ordinary non-ASCII text, should come back unchanged.